Paging through sync records by change date is unstable. When several rows share the same DataAlteracao timestamp, their order between pages is not fixed. Rows can then be repeated or skipped across skip/take pages, and the sync misses or duplicates records. Paging needs a deterministic order.

The query sets db.orderby to ascending DataAlteracao only and then applies db.take and db.skip. With skip/take paging, SQL Server gives no guaranteed order among rows with equal sort keys. A batch of rows written with the same timestamp can come back in a different order on each page request. One page might then include a row that the next page also returns, while another row never shows up. For a sync that walks pages in sequence, that means lost or duplicated records.

The fix is to add a unique tiebreaker after the date. Ide on db.tbl is the natural choice, and I assume it is unique per row, which is worth confirming. I keep DataAlteracao as the primary key so the paging semantics stay the same. I build the clause by joining two SqlOrderBy.ascending results with ", ". I should check that SqlOrderBy yields plain strings that concatenate into valid ORDER BY syntax. A test should insert several rows with identical DataAlteracao, page through them with a small take, and assert that every Ide appears exactly once.